In the scenario editor's event window, switching subsections throws an exception when the currently selected subsection is hidden because its show requirements fail, since it has no menu button. Switching to a visible subsection should work whether or not the current one is shown.

When the subsection menu is built, any subsection whose show requirements do not match through Requirement.DoesMatch is skipped. It gets no button and no entry in labMenuDict. Go_onClick then indexes labMenuDict[currentLabSubSection] directly to deselect the old button. If the current subsection is one of the hidden ones, that lookup throws KeyNotFoundException and the user cannot move to another subsection. I'll make the deselect step optional: use TryGetValue and only call ToggleSelected(false) when a button exists. Forcing currentLabSubSection to a visible entry during menu build could also work, but it would change which subsection the user sees. Guarding the lookup is smaller and keeps the selection where it is.

The lookup for the new subsection stays direct. That button was just clicked, so it should be in the dictionary. I'll trim the menu-build comment so it no longer describes the crash. The same pattern shows up in the NewsTrigger, Condition and CountryCore windows, and each gets the same guard. A test should start with the current subsection hidden, click a visible one, and check that no exception is thrown and the clicked button ends up selected.